Several play-flow tests in this file press buttons by calling Click() directly on the VRInteractiveItem, sometimes after a manual Over(). That skips the real input path: no head turn, no raycast from the camera, no Fire1 press. So these tests can pass even when a button is hidden behind something, has its collider off, or never gets the reticle. The gaze-driven click that another test file already uses should be the way these tests press buttons, both the dialog's negative button and the episode, "like" and history play buttons. Then a passing test shows that a user looking at the button and pressing could really trigger it.

Today the dialog test, the episode-list test, the history test and the panorama-error test all press buttons by getting the VRInteractiveItem and calling Click(). The history case goes further: it calls Over() on the poster and then Click() on its play child, and it retries inside RunUntil until Click() returns true and the page becomes VideoPage. None of this uses the camera, the gaze raycast or the Fire1 button. The tests check that the handlers are wired up, but not that a user could reach the buttons.

Another test file already has a private GazeClick. It turns the Gvr device's HeadRotation toward the target from the main camera, runs two frames, then presses and releases Fire1 with one frame each. Copying it here would leave two copies that drift apart, so I move it into the shared App helper as a public static and call App.GazeClick from both files. In the other file the private copy goes away and its call sites switch to App.GazeClick. That file keeps its Click(GameObject) helper for the places that still click directly.

One thing needs care. The old helper assumed the camera rig was already taking input. In these play-flow tests the click can come right after a scene or page change, and the camera may not accept input yet. The shared version should first wait with RunUntil until ScriptManager's CameraController exists and CheckInputCancel() returns true. Only then should it read the camera transform and turn the head. Otherwise the Fire1 press could be lost and the test would flake. I still need to check what CheckInputCancel means exactly, but using it as a "ready for input" gate is probably right.

The episode-list test needs one more wait. After gaze-clicking ButtonDown, the second page's buttons may be active before their colliders are enabled. A raycast would then miss the button, where a direct Click() never cared about that. So I wait until the BoxCollider on second.Buttons[1] is enabled before the active-state checks and before the gaze click. The history test no longer needs Over() or the true returned by Click(). Its RunUntil loop just gaze-clicks and then checks whether the current page is VideoPage, so the retry stays without depending on what Click() returns.

Edge cases: the target must be in front of the camera and not blocked by other colliders, since LookRotation aims at the target's transform position. If something stands in the way, the gaze click hits the wrong object, which is exactly the kind of fault these tests should now catch. Calling it repeatedly inside a RunUntil loop is fine; each call just turns the head and presses again.

The assertions after each click stay as they are: the "cancel" result and the dialog closing, the started episode's qpId and episode number, the related-video source type, and the error page landing on SubPanoramaPage. What changes is what a pass proves: each of these outcomes now has to come through the real gaze-and-Fire1 path, with the button visible and its collider live.